The constant in CommonOptions that holds the developer disk path environment variable name is misspelled "Develper". This is an awkward public-facing name for code and tests that use it. Spell it correctly everywhere it is used, without changing the environment variable's actual value.

CommonOptions defines string constants for the environment variables the tool reads. Among them is DevelperDiskPathEnvironmentVariable, which is missing an "o" and holds "DEVELOPER_DISK_PATH". The developer disk lookup checks whether the environment contains that key. If it does, it builds a DirectoryInfo from the value and returns true. The spelling error lives only in the C# identifier. The string value is already correct, so users who set DEVELOPER_DISK_PATH are unaffected. I rename the identifier and leave the value alone.

CommonOptions is internal, so callers are within the assembly or in test projects that can see internals. Those test files set the variable through this constant, both in a dictionary of environment values and through Environment.SetEnvironmentVariable in try/finally blocks. They have to be updated at the same time or they will not compile. I also need to search for any other uses. No new test is needed. The existing tests already cover the lookup by that name, and they should keep passing unchanged apart from the rename.